After signing in, the password is saved in the app's properties file together with the host name and user name. It should be kept out of that file and held in the platform's store for credentials instead. The next start must still fill in the fields and sign in by itself.

Right now the view model saves HostName, UserName and Password through App.global, and the login page reads all three back from it on start. That is why the password lands in the properties file the phone harness points PHONE_PROPERTIES at. I will move only the password to Xamarin.Essentials SecureStorage. Host and user name stay in App.global. When saving, I also remove any existing "Password" entry from Application.Current.Properties, so an older install doesn't keep a stale copy. On load, a missing value falls back to an empty string.

The test setup needs its own folder for the credential store. The fake phone probably reads that location from an environment variable, as it does for PHONE_PROPERTIES, so I point it inside the test folder. NextStartFillsTheFieldsAndSignsInByItself should then assert two things: after SignIn, "ayse123" does not appear in the properties file, and a fresh StartPhone still shows PwInbox and ends up connected.